The info bar helpers in Screens carry thin wrapper extension methods that only forward to members the types already expose: group visibility, adding an item to a group, and an account entry's header key. They duplicate the real API and make callers harder to read. Callers here should use the underlying members directly and the redundant wrappers should go, with no change in behaviour.

Right now this code goes through three forwarding extensions. `GetIsVisible` on `InfoBarGroup` just returns `group.Visible` and sets the tag node's checked state. `GetKey` on `AccountFieldEntry` just returns `HeaderKey` and builds the list of account keys already in the info bar view. `AddEntry` just calls `group.AddItem` when the selected account properties are written back. None of them adds logic, so I will call `ig.Visible`, `((InfoBarValue)d).HeaderKey` and `accountsItem.AddItem(...)` directly and delete the three wrappers from the helper class. I am keeping `SetIsVisible`, `GetEntries` and `GetTitle` because they are outside this cleanup. The `HeaderKey` access on the cast `InfoBarValue` should resolve the same way the old extension did, probably because `InfoBarValue` is an `AccountFieldEntry`. I still need to confirm that.

Before removing the wrappers I have to find every other caller in the project. Any leftover use will break the build, which is the useful check here. The same kind of cleanup is going on elsewhere, for example account cache counts and project entry names, so those callers need the same treatment. A test should confirm three things stay the same: tag node checked state follows group visibility, the account key list matches the header keys, and checked account properties become group items.